Some enums carry alias members that duplicate other members. `SqlFormattingScope.Default` equals `Document`, and `CompletionMatchingMode.LegacyPrefix` equals `PrefixOnly`. These aliases confuse anything that lists, names or round-trips enum values. Each enum should have only distinct, meaningful members, and callers should use the real values.

Today `SqlFormattingScope` declares `Default = Document`, so two names share one underlying value. `CompletionMatchingMode` does the same with `LegacyPrefix = PrefixOnly`. Aliases like these make `ToString` and `Enum.GetNames` ambiguous. They also clutter settings pickers that enumerate values and can produce duplicate-looking entries. Rather than keep the aliases and document them, I drop them. The real member already exists, so nothing is lost semantically.

Every reference then has to point at the concrete member. `SqlFormatterOptions.Default` builds with `SqlFormattingScope.Document`, and the extension's options initialiser sets `formattingScope` to `Document` in the same way. Still to check are any other uses of `LegacyPrefix` or `Default` across the solution, and any persisted settings that might store the alias names as strings. Stored settings probably hold the numeric value or the canonical name, but I need to verify that. A test should assert that each of these enums has no duplicate underlying values. It should also confirm that the default formatter options still produce `Document` scope.